The cooking-stage checks in SteakScript are written as negated comparisons, such as "not greater than 3" or "not less-or-equal 6 and not greater-or-equal 9". They are hard to read and hard to compare against the comment above them that lists the stage bands. The same style appears in the sausage, paddy and pop-up score scripts. I want these conditions to read as plain comparisons while the game behaves exactly as it does now: the same textures, the same meatValue strings and the same results at each boundary.

In Update, SteakScript runs a series of independent if statements on cookingTimer. Each one sets renderer.material.mainTexture and meatValue for a single band: Raw, Rare, Medium Rare, Medium, Medium Well Done, Well Done, Over Done and Burnt. Every test is written as a negation, such as !(cookingTimer > 3) or !(cookingTimer <= 6) && !(cookingTimer >= 9). For ordinary float values each negation is the same as the direct comparison: !(x > 3) is x <= 3, and !(x <= 6) && !(x >= 9) is x > 6 && x < 9. The only case where they differ is NaN. cookingTimer is increased by Time.deltaTime, so it probably never becomes NaN, but I will still check where it is set and reset.

I am rewriting each condition into its direct form with the same operators and bounds. I am not switching to an else-if chain or a threshold table. Either of those would invite changing how the exact boundaries behave. The comment says that at 6.0, 9.0, 12.0 and the other band edges no branch matches and the previous stage stays. Whether that is right is a separate question. This pass should not change what a player sees. The sausage, paddy and pop-up score scripts use the same pattern and get the same treatment. The paddy's 3 to 4 second gap and the pop-up's lifeSpan < 0 check stay exactly as they are now.

A test should step cookingTimer through sample values and check meatValue at each one. Useful values are 0, 3.0, 3.01, 6.0, 6.01, 12.0, 13.99, 14.0, 18.0 and 18.01. At 3.0 the result must still be Raw, and just past 18 it must be Burnt. At the exact band edges the previous stage must still hold. The same check should run against the sausage and paddy thresholds.